The mobility UI test for Line 1 currently opens the "Direction Gare" sheet only, so the opposite direction of the line is never exercised. A regression there would go unnoticed: a reversed stop order, wrong stop-point popups, a wrong highlighted direction object, or a camera that fails to frame it. The test should instead open "Direction Lac" and check that the sheet header, the ordered stop list (Gare, Mairie, Chapelle, Lac), the popups, the active direction object and the camera all match that direction. This gives us coverage of the return leg of the line.

Today the test expands the Line 1 entry and checks its height after the fake button is tapped. It then taps the direction whose label is "Direction Gare". On the resulting FicheDirection it checks three things in the header: the line number, "Ligne 1" and "Direction Gare". It then checks that the content lists the stops Lac, Chapelle, Mairie, Gare. After that it checks that four StopPoint clones are active and that the StopPointPopup texts, reversed, give the same order. Finally it fetches the "L1_gare" node and checks the active DirectionModule child, the red material colour and the camera position.

The problem is that only the outbound direction is covered. I want the test to drive the other direction, so I switch the selected entry to "Direction Lac". Every expectation that depends on the direction then changes with it. The header text becomes "Direction Lac". The stop list runs the other way: Gare, Mairie, Chapelle, Lac. The popup sequence, still read through Reverse(), becomes the same order. The node lookup becomes "L1_lac". I am assuming that node exists in the test data, following the same naming pattern as "L1_gare"; that still needs a check against the dataset. I could add a second block instead of replacing the first, but toggling the sheet back and managing popup state adds fragility. Swapping the target keeps the test linear.

Some expectations stay as they are. The active stop count is still 4 for either direction. The line colour (227, 5, 27) is per line, so it should be unchanged. The camera check keeps the same tolerance of under 1 unit, now measured against the Lac direction's map object. The tap passes the same 90 argument as before, so the Lac entry is tapped the same way the Gare entry was. If it does not sit within the visible area at that moment, the tap may need adjusting.

The test should pin down several behaviours. The sheet reflects the chosen direction. Stops are ordered from origin to terminus for that direction. The popups follow the same order once reversed. Only that direction's object is active in DirectionModule. The camera frames it. Nothing outside this test needs to change.